The Invoke-* cmdlets in the NSX Policy SDK declare their verb through a class that does not define Invoke, so these cmdlet classes, including the L2VPN session peer-config getter, do not build or register as intended. Invoke belongs to the lifecycle verb group. Fix the verb references so the cmdlets keep their Invoke-… names and load cleanly.

Each of these cmdlet classes, including InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1VpnL2VPNSessionPeerConfig, passes VerbsCommon.Invoke as the verb in its Cmdlet attribute. In PowerShell's standard verb classes, Invoke is defined on VerbsLifecycle, not VerbsCommon. So the reference does not resolve to the approved verb, and the class cannot be compiled as written. The noun strings, SupportsShouldProcess, ConfirmImpact and OutputType settings are correct and can stay as they are.

I could replace the reference with the literal "Invoke". But the lifecycle constant keeps the code tied to the approved verb list and matches how the other verbs are referenced. The same mistake appears across many sibling cmdlets in the Policy, Infra and GlobalInfra namespaces, so I will search the whole project for VerbsCommon.Invoke and fix every use together. A test should check that each affected cmdlet's attribute reports the verb name "Invoke". It should also check that the module loads and that Get-Command resolves the names unchanged, such as Invoke-GetRouteMap.